The textual screen dump in the Host's Show() lists the open pages, the figures of the race, the stairs laid per colour and the skybox controls. It says nothing about the bricks lying on the platforms. Tests and anyone reading the dump cannot tell how many bricks of each colour are still there to collect. Show() should add one line with the per-colour count of bricks on the platforms. Bricks that figures are carrying should not be counted.

Show() builds its text from the scene. After the per-figure lines it tallies stairs by tag into a SortedDictionary keyed by colour name. Bricks have no equivalent, so a reader of the dump cannot follow collection or respawn on the platforms. Bricks share the "Brick" tag whether they lie on a platform or ride on a figure's back. I tell them apart by their parent: a lying brick is a child of an object carrying BrickPlan, and a carried one is not. The parent check assumes every tagged brick has a parent, which probably holds, but it is worth a look.

I index an int array by colorID into colorNames rather than reusing the dictionary approach. That keeps colour order stable and lets me skip zero counts. If nothing lies anywhere, the line should read "none". A test should pin down that picking up a brick lowers that colour's count by one, and that carried bricks never appear in the line. The doc comment on Show() needs updating to mention the bricks.